The test suite for the design (設計) screen never checks the detail buttons that open the sub-dialogs. These are the four partial-factor detail buttons, for gravity and pile types under both the H19 and H30 standards, and the unit-weight detail button on the common tab. If the wiring of one of them broke, nothing would catch it. I want a test that presses each of these buttons in the right mode and on the right tab, confirms the matching dialog actually appears, and then leaves the screen back in a neutral state so the tests after it still behave.

Today the ordered tests in SekkeiTest go from the pile calculation checks at Order(5) straight to the help-menu test at Order(6) and the About/exit test at Order(7). The detail buttons Btn部分係数詳細重力H19, Btn部分係数詳細重力H30, Btn部分係数詳細H30杭式, Btn部分係数詳細H19杭式 and Button4 are not exercised at all. So whether each one opens frm部分係数H19重, frm部分係数H30重, frm部分係数H30杭, frm部分係数H19杭 and frm単位体積重量 is unverified.

I'll add a new test at Order(6). It enters design mode with ToolStripButton設計 and uses one small local lambda to drive each case. The lambda selects the owning tab page, arms the existing WhenShown helper to record the dialog's Name and close it, presses the button, and then calls StopTimers so a leftover timer can't fire into the next step. That keeps the flow the same as the other dialog tests in the file. I'd rather use that helper than write a fresh modal-handling scheme. Recording names into a list and comparing with CollectionAssert.AreEqual pins down two things at once: every dialog opened, and they opened in the expected order. A dialog that fails to show would drop out of the list, and if the wrong dialog opened its name would show up in the list instead.

The buttons probably only matter when the matching structure type and standard are chosen. So before each click I'll set Radio重力式 or Radio杭式 and RadioBubunH19 or RadioBubunH30. I'll sequence them to keep toggling down: gravity H19, gravity H30, then the unit-weight button while still in gravity mode, then pile H30, then pile H19. Whether the buttons are actually disabled in the other modes still needs a look, but setting the radios is harmless either way.

State leaks between ordered tests are the main edge case. Afterwards I'll set RadioAnzen back to checked and reselect TabPage共通, so the later tests start from a predictable screen. The help test moves to Order(7) and the About/exit test to Order(8). Exit has to stay last, because closing the main form would break anything ordered after it.